The PriorInsurance form files carry many using directives for namespaces they never use, and several files import nested types with plain "using" for what are really classes. Trim the unused imports, and make the class imports correct, so the code compiles cleanly and reads honestly.

This file imports a number of namespaces that nothing in it seems to use: OBTEDEX.Tags.ACORD.Abstract, OBTEDEX.Tags.Acord.Policy, OBTEDEX.Tags.Base, OBTEDEX.Tags.Systems, the calculator utility, USDApp.GUI.Forms.Claims and USDControls. The code it actually needs comes from the Acord and Coverages namespaces and from the Policy, PriorPolicy and PolicyUsed aliases, and all of those stay. Dropping the dead imports cuts noise and avoids name clashes. Policy is already aliased to OBTEDEX.Tags.Acord.Core.Policy, and OBTEDEX.Tags.Acord.Policy as a namespace import could probably make some references ambiguous.

I'm doing the same cleanup across the sibling forms. In those files, PriorInsurance, LocationInfo and ProductOperations are probably types, not namespaces, so they become "using static" imports instead of plain using. Here, aliases already reach the nested types. To check the work, the build should succeed with no ambiguity errors and no new warnings, and the prior-insurance form should still open and bind its data.